The HDFC UPI result page carries some leftover clutter. After the merchant reply is decrypted, it is split into an array that nothing ever reads. In a few places, values that are already strings are passed through `ToString()` again: the JSON request body, the raw response before it is split on '|', and the status description field. This noise makes the response-handling path harder to read and review. I want these spots tidied so the code says only what it does, with no change to the request sent, the response parsed, the page output or the log entries.

In Page_Load, after `strReq` and `strMerchantId` are decrypted, the code builds `paramarry` by splitting `strReq` on '|' and never uses it. The actual parsing happens later in GetUPITick, where `paramArray` comes from `strRes`. I plan to drop the unused split outright rather than wire it into anything. The only side effect it has is that `strReq.ToString()` would throw if the decrypted value were null. The log lines that follow use string concatenation and don't need it. I doubt anything relies on that throw, but it is worth confirming that `UPISecurity.Decrypt` never returns null in practice.

The other changes remove `ToString()` calls on values that should already be strings. `strRes` is assigned from `responseFromUPIHDFC` inside a `string.IsNullOrEmpty` guard, so it is a non-null string at the split. `paramsArray[3]` comes from a '|' split, and elements of a split are never null, so dropping the call changes nothing. `paramsArray[6].Trim()` next to it already treats the elements as strings. For `postData`, I need to check that `GetHDFCUPIBankRequestInJSON` returns a string. If it returns some other object, removing `ToString()` either won't compile or would hide a real conversion, and in that case I'd keep the call.

There are no other call sites to update, and I don't expect any behaviour to change. A test should pin down two things. First, the POST body sent to the status URL stays byte-for-byte the same for a given `requestMsg` and `pgMerchantId`. Second, a sample '|'-delimited response still produces the same `divTransactionStatus` markup, with field 3 as the status description and field 6 as the trimmed response code. The SUCCESS, FAILED and other paths should log exactly as they do today.